An item discount ("Einzelrabatte") sits directly after the article it belongs to. When that article is the first entry in the list, the discount does not take over the article's tax rate, so receipt totals per tax rate come out wrong. The discount should take the rate of the entry before it, first entry included.

In the routine that builds articles from Daten, an entry whose ArtNumber is "Einzelrabatte" is meant to take the Umsatzsteuer of the entry directly before it. The guard is `index - 1 > 0`, which requires index to be at least 2. So when the discounted article is the very first entry (index 0), the discount at index 1 never looks back and keeps its own rate. The comment even documents that skip, which reads like an off-by-one rather than an intended rule. The fix is `index - 1 >= 0`, which still protects a discount at index 0 from reading past the start. The fallback inside the try stays as it is: if the previous article is missing or appears twice, the discount keeps its own rate. The comment is updated to match.

The same change moves the namespace import from Bons.BaseClasses to BaseClasses, here and in sibling files, and the remaining using directives need a look. A test should put a discounted article first and assert that the discount lands after it and is summed into that article's tax-rate total.